The synchronous sampling monitor dies for good on any unexpected exception in one check, so stalls go unwatched until the service restarts. It should log the error and keep checking. Also, after an escalation reaches Error, a later stall should stay at Error until a healthy check, not restart the escalation cycle.

MonitorThread loops forever, one check per period, and the catch block traces the exception and then breaks out of the loop. One transient failure therefore silences the monitor for the rest of the process lifetime, which the summary comment even admits. Changing that break to continue keeps the trace and lets the loop reach the next period. I still need to confirm that the wait for the period happens somewhere a continue does not skip. If it sits at the end of the try, a persistent fault would spin and flood the trace. I also need to update the summary comment to match.

In the Error branch, SetSemaphore(policy) always runs, which the current comment says clears all semaphores, so an escalated Error falls back to the configured policy on the next stall and the actions cycle again. I want Error reached through escalation to stick. So I only call SetSemaphore when demandedPolicy is itself Error, and I leave the escalated case alone so the last semaphore stays put. I still need to check that a healthy check really clears it. A test should cover two cases. An exception thrown inside one check must not stop the following ones. Consecutive stalls after an escalation to Error must stay at Error until a healthy check.